The story-mission test builds its "easy missions cleared" state by poking records straight into the client's mission map after reaching the main screen. That state never passes through a real login. It should start from an account whose progress is already like that, so the test exercises the same path a player does.

Right now the test calls GameFixture.MainScreen() and then loops imsn from 1 to 3, writing a Data.UserMission with cnt1 = 1 into BaseBehaviour.dataManager.myMissionMap. After that it taps the mission button and the normal difficulty. The progress only exists in memory on the client. Anything that reads mission progress from the login response, or from a server-backed copy, probably never sees it, so the test could pass while the real flow breaks. The break-in test uses the same pattern, with cnt1 and cnt2.

I'm replacing the setup in both tests with GameFixture.GuestLogin and a named guest account. "story" is a user who has cleared the easy missions, and "breakin" has also cleared normal. Those accounts need to exist, with that progress, wherever GuestLogin resolves them, and I still need to check that. The comment stays, because the name alone doesn't say what state the user is in. The taps that follow are unchanged, so the test should still open normal difficulty and play the unseen InfoStory.